Villagers are invisible beyond sight in multiplayer. Nothing marks them on the map. When one is killed, only the player who saw it knows, and nothing marks the spot. Peers whose copy of Villagers-Velsavik is older, or who lack it entirely, fail silently. A village horn owned by such a peer can hold a pending newcomer that never arrives. I want live villager map pins that clear on death, a death pin and a death message for every peer, and a log line naming each mismatched or missing peer. A nearby player should take over a stuck horn. The console commands (villagers, villager_path, villager_map) should keep working.

Today the test suite covers things like which resources a villager shows for wood and stone, but nothing about multiplayer. A villager exists only as a ZDO and a GameObject near whoever loaded it. When it dies, the event stays local. A peer with a mismatched part has no way to be told apart from one running the current build. The horn's pending-newcomer state, stored on its ZDO, depends on the owner to finish the arrival. If the owner cannot produce the villager, the state sits there for good.

For map pins I want each living villager as an Icon3 pin named with its hover name and tracking its position. Because `Minimap.m_pins` is what the map draws, the test can read it through `World.Get` and check name, type and a position within a small tolerance. On death, the event has to reach every peer, probably as a routed call. That peer logs "Villager <name> has died", adds a Death pin named "<name> (villager)" and drops the Icon3 pin. Tying the death pin to the local damage path alone would miss peers, so the broadcast is the point.

For versions, a hello carrying `VillagersPlugin.PluginVersion` goes out to each newly connected peer. A peer that answers with a different version gets "has Villagers-Velsavik X instead of Y" in the log. A peer that never answers must not be named too early, since replies take time. So the "does not have" line should appear only after a grace period. The test checks that it is absent after the two short waits and present after a much longer one. This is better than a single fixed check at connect time, which would always fire before the answer could land.

For the horn, the takeover condition is narrow. The owner is a peer known to lack a matching part, the pending value still lies in the future, and a player with the mod is nearby. Then that player claims ownership and logs that the horn was "taken over: its owner cannot bring the newcomer." Taking over every horn whose owner is remote would cause ownership churn between healthy peers. Edge cases include clearing the pending value and disconnecting test peers afterwards, so later tests start clean.

Tests should pin down the pin's type, name and position, and the death message, death pin and removed icon. They should pin down the exact mismatch log text, the delayed missing-mod line and the horn takeover. The console commands get a smoke test that types `villagers` and `villager_path` before and after a spawn, then `villager_map 5`, and prints the recent session output. The fake `ZNet.Connect`/`Disconnect` and the `m_routed` capture in the test harness probably need checking or extending to support this.